The question-selection form's fields still use the cryptic `c_`-style names (`c_server`, `c_database`, `c_user`, `c_pass`, `c_Data`) and a generic `str` builder. This makes the query code hard to read. It also forces the test setup to guess at names with a suffix match to find the connection fields. I want these fields to have plain descriptive names: the server name, database name, user name, password, the data service, and the difficulty query. The form must behave exactly as before. The test setup should then find the connection fields by their exact names.

Right now the form keeps four static strings for the connection: `c_database`, `c_pass`, `c_server` and `c_user`. Each is filled from the matching `GlobalConstants` value. An instance field `c_Data` builds a `DataService` from them at construction. Every query in the form goes through `c_Data`. That covers the RTF preview lookup, the knowledge-code lookup, the difficulty list, and the filtered question searches for "包含", "或者", "仅包含" and "不包含". A `StringBuilder` named `str` holds the difficulty-list query in `InitQuesDiff`. None of these names says what the field is for. `str` in particular reads as a throwaway local when it is really a field that lives as long as the form.

The test helper also pays for these names. It walks static fields by reflection and overrides the server and database values. It matches on either `EndsWith("_server")` / `EndsWith("_database")` or the exact `serverName` / `databaseName`. The suffix branch exists only to catch names like `c_server`. Once this form uses `serverName` and `databaseName`, the helper can match by exact name alone. The other classes the helper touches probably already use those names, or are renamed alongside this one, but I should confirm that before I drop the suffix match. Otherwise some form would quietly keep the real connection values under test.

I'll do a straight rename. `c_server`, `c_database`, `c_user` and `c_pass` become `serverName`, `databaseName`, `userName` and `password`. `c_Data` becomes `dataService`, and `str` becomes `diffQuery`, since it only ever holds the difficulty query. I'll keep the fields where they are, with the same static or instance status and the same initial values. The reflection setup depends on that. It writes static fields before the form is built, and the instance `DataService` field initializer reads the static `serverName` and `databaseName` at construction. Folding the strings into the `DataService` call, or making them instance fields, would look tidier. But that would break the way the tests point the form at their database, so I'm not doing it here.

Every use has to move with the rename: each `ExcuteScalar` and `GetDataTable` call on `c_Data`, and every `Append` on `str`. The comment in `InitQuesDiff` names the builder field, so it needs to say `diffQuery` or it will point at nothing. The SQL text itself, the `SqlEscape` calls and the string trimming after the loops all stay exactly as they are. This is a naming change, and the query results must be identical.

One edge case to watch: the helper also sets any static field whose type is `DataService`. `dataService` here is an instance field, as `c_Data` was, so it isn't touched by that branch either before or after. Nothing about how this form gets its connection under test changes, apart from which name the helper matches. The password and user name are not overridden by the helper, so renaming those affects only readability.

For tests, the existing ones that open this form and run the difficulty and question queries against the test database should pass unchanged. That proves the rename kept the connection override working with only exact-name matching. A small check that reflection finds static fields named `serverName` and `databaseName` on this form type would pin the contract the helper now depends on. Then a later rename back to some other style fails loudly instead of silently hitting the wrong server.